The rage widgets on the fight screen never get any data. The init step finds the fighters but hands nothing to the widgets, so a fighter's rage, such as after taking a hit in a ladder fight, never shows. Each side's widget should show the rage of the fighter on that side.

InitRageStep collects the rage widgets when it is built. In Start it walks the fighters with an empty loop body and finishes. Nothing connects a widget to a fighter. Now that fighters are wrapped with FighterRage and SingleBattleStep feeds it actions, the missing piece is this hookup. For each fighter I loop over _rageWidgets and match rageWidget.Direction against the fighter's FighterDirection.FirstDirection. On a match I set Parameter to a new RageWidgetArg built from the fighter's FighterRage component. Matching on direction is what the widgets already expose, so I don't need a separate map from fighter to widget.

I assume every fighter has both FighterDirection and FighterRage. If a creation step skips the rage wrapper, GetComponent probably returns null, and that null is what gets passed into RageWidgetArg; that still needs a look. A test should run a ladder fight, have the bot land a hit, and check three things on the left widget. The player's rage should have risen, IsMy should be true, and the widget's Rage should equal the fighter's.